In the data-access code for consumption item events, local variable names no longer say what they hold. The list read for one consumption item is called consumptionEvents, though it holds item events. The insert and update methods keep the result of ExecuteNonQuery in variables named newExecute and executeHistoricTable, though the value is simply a count of affected rows. These names mislead anyone reading or debugging the return values. The names should describe their contents, and should match the same rename being made across the other data-access classes. Behaviour must not change.

In the consumption item events data-access class, the select method loads every ItemEvent with a given ConsumptionItemID into a list named consumptionEvents and returns it. InsertConsumptionItemEvent builds an insert from the table structure and runs it through ExecuteNonQuery, storing the result in newExecute. It then reads the new ID back with GetLastInsertRowId and writes it into the event, throws InvalidOperationException when that ID is 0, and returns newExecute. The update method returns ExecuteNonQuery's result through executeHistoricTable. That name seems to be left over from something else: nothing here touches a historic table.

The fix is only renaming. The two ExecuteNonQuery results become rowsAffected, since that is what callers receive. The list becomes consumptionItemEvents, to tell it apart from the consumption-level events that a sibling class handles. I am also using rowsAffected in the consumption item class, the consumption event class and the items update, and applying matching renames in the seller listing and in DeleteInactiveConsumptionItems. That keeps one vocabulary across the data layer. I considered returning ExecuteNonQuery directly and dropping the locals. I chose not to, because in the insert the count has to be held while the ID is read back and checked, so a named local is still needed there. The update method keeps a local too, so it reads the same way as the insert.

There are no edge cases in behaviour. The SQL text, the order of operations, the zero-ID check and its Portuguese message, and the returned values all stay the same. The names are local, so no caller has to change. Existing tests on insert and update should still pass unchanged. The insert path is the one worth watching: it should return the affected-row count, set a non-zero ID on the event, and throw when that ID comes back as 0.